The offload-reading code in InstrumentHandler no longer builds against the JSON helpers as they now stand. The helper that asks the device for JSON no longer accepts a no-wait option, and the flag that silences errors when looking up an element now goes by a different name. Separately, the new host entry point runs client commands by name with optional JSON arguments, so ReadOffload and ReadOffloadDatasets have to work when a client leaves out the cache choice. Both should then read fresh data from the device. Offload reading must build again and be callable this way.

ReadOffload lists the deployment data directory and, for each "_log.json" file (only when eventDetails is 0), calls TryGetJsonResponseFromDevice with noWait: true. While it parses the pumping and extra-data sections, it calls TryGetJsonElement with noErrors: true several times, for "Procedure Name", "Operations", "Pump Operation" and extra data keyed by property name. Those calls no longer match the helpers' current signatures. Elsewhere, callers now pass timeout: where they used timeoutMs:, and they drop quiet:. So the helpers have been reworked, and this file has to follow. The element lookup's quiet flag is now called SupressError. The spelling is odd, but because these are named-argument calls, I have to match it exactly. The device request no longer has a no-wait switch at all.

Dropping noWait is the one choice with a behaviour question behind it. I can't keep it because the parameter is gone. The log-file read now goes through the plain request path, which may wait for a response where before it did not. I expect that to be fine, since the code already treats a failed read as "skip this log". Still, I want to check how the reworked helper handles a slow or missing reply, because a long wait on each log file would slow down big offloads. I keep SupressError: true on every lookup that used noErrors: true. Those keys, such as "Procedure Name" and "Operations", are often absent from a pumping section, and that should not log an error.

The second need comes from the new Program.HandleMessage. It takes "command" or "command:[JSON arguments]" and runs device work one message at a time. A client that just sends the offload command passes no arguments, so useCache has to be optional. I give it a default of false on both ReadOffload and ReadOffloadDatasets. That matches ReadDeviceDefinition, which now takes useCache = false too, so every read method shares the same convention. The default of false means a bare request goes to the device instead of returning stale cache. ReadOffload's other parameters already have defaults, so after this the whole method can be called with no arguments. I could have added no-argument overloads instead, but with overloads a name-based dispatcher could have two candidates for one command. A default parameter keeps a single method.

The only other code that must change with this is the helpers, and that change happens elsewhere. Existing callers that pass useCache positionally still compile and behave the same. I should still search for any other call sites that use noErrors:, noWait:, timeoutMs: or quiet: and update them too.

For tests, I want to pin down three things. ReadOffload() with no arguments should read from the device and not from the cache. A pumping section without "Procedure Name" or "Operations" should still produce the file info without reporting errors. A "_log.json" entry whose read fails should simply be skipped. I also want a test that an offload command reaches ReadOffloadDatasets with no arguments given, but that depends on how HandleMessage binds arguments, which I still need to look at.